The numeric text box is supposed to cap its value at 999, but today it still accepts a fourth digit, so values like 9999 can be typed. Input should be rejected whenever the resulting text would exceed 999, keeping the field within its intended limit.

Right now OnTextCompositionOnTextInput runs the digit filter through OnTextInput and then parses the box's current Text with int.TryParse. That text is the value before the incoming character is applied. So 999 passes the check and one more digit gets through, which is exactly what the old comment admits. Typing over a selection or inserting in the middle is also judged against the stale text.

The fix is to build the text as it would look after the keystroke. I take box.Text, remove the selected range at SelectionStart, insert e.Text there, and test that candidate. Checking the pre-edit text can't be made correct with an offset, because replacing a selection can shrink or grow the value. I parse as double with NumberStyles.Float and InvariantCulture rather than int. That way a candidate too large for int, or one with a decimal point, still compares against 999 instead of silently failing to parse and slipping through. A test should confirm that typing 9 after 999 is blocked, replacing a selection within bounds is allowed, and 999 itself is accepted.